In the Wealth God machine, free spins go wrong. The free spin counter climbs more than once per spin. Spins that show four or five free-spin symbols also award 15 or 25 free spins even when the feature did not actually trigger. Each free spin should count exactly once, and extra spins should come only from a real trigger.

Right now the free spin counter, freespinNumber, goes up in the setup path that also sets currentReelData to 1 for a FREESPIN. The new comment on LoadNextToken implies that this path is PrepMachine, and that it can run again on each RNG retry. So one visible spin can bump the counter several times. I'll move the increment into an override of LoadNextToken. It calls base, and counts only when a token actually loaded and the spin is a free spin. That ties the count to one per spin.

TallyFreespinFeature sets 15 or 25 gained spins from numFreespinSymbols alone. It ignores freespinFeatureTriggered, which the base clears when retriggering isn't allowed. The base now gives 0 when untriggered, so I'll guard both branches on freespinFeatureTriggered. WaysOne gets the same guard. A test should check that the remaining-spins label drops by exactly one per free spin, and that the gained count matches the start bar.